On the state tax info screen, opening the override dialog or the common part-year dialog leaks each modal form's resources. Repeated use keeps accumulating undisposed windows. Separately, when saved tax info is loaded, the resident-type radio selection can be handled against a stale "previous filing indicator", so the screen may react as if the user changed the selection. Loading should be quiet, and dialogs should be released once they close.

Both frmPRIRELOROverride and jalriFenStCommonpart are opened with ShowDialog. A form shown modally is not disposed automatically when it closes, so its handles and controls stay alive until finalization. The code after each dialog only reads BraneNo.gblnCanBypassWarn or calls CalculateRefundMeter and never touches the form again. So I can call Dispose directly after ShowDialog. A using block would also work and would cover exceptions, but an explicit Dispose keeps the surrounding flow as it is. I still need to confirm that nothing later reads properties from jalriFenStCommonpart, since it may be a field rather than a local.

The other problem is ordering during load. In each branch (part-year 1, full 2, none 0), rdoResidentType.CheckedIndex is set before intStateFilingIndPrevious. Setting CheckedIndex probably raises a value-changed handler that compares the new index against intStateFilingIndPrevious, perhaps to prompt or clear data on a change. With the old order, that handler sees the stale previous value and treats a programmatic load as a user change. I should verify this in the handler. Assigning intStateFilingIndPrevious first makes the two agree when the event fires. A test should load records with st_partyear_res_ind of 1, of another value, and with no tax info, then check that no change-side effects happen. It should also check that gbxPartYearInfo is enabled only in the part-year case.